The sound code is full of explicit casts that do nothing: GuidWrapper values are cast to Guid even where they convert on their own, and objects are cast to types they already have. This clutters the sound manager and nearby scripts and hides intent. Remove the casts and keep behaviour the same.

In SoundManager2, HandleSoundStoped, GetChannelOfSound and HandleStopSound all cast entry.Uid or ev.Uid to Guid before comparing against a Guid or passing to a method that takes a Guid. SoundEntry.Uid and the event Uid are probably GuidWrapper. Call sites such as PageInterfaceData and SoundSource2 also cast GuidWrapper to Guid before passing it where Guid is expected, so they don't show whether GuidWrapper converts implicitly. That needs a quick check, and so does whether its == against a Guid resolves through that conversion. If so, dropping the casts changes nothing at runtime.

I'm not adding a Guid-typed property or changing the field types. Either would spread further than a cleanup should. The same sweep covers the redundant upcasts in SoundChannel2 (p as SoundProcessor) and SlideChanger (Texture1 as UIWidget). Both assume the declared types already expose those members, which is worth checking too. The edge case to watch is Guid.Empty: HandleStopSound must still return early for an empty Uid. A test should check that, and that stopping and removing a sound by uid still finds the right entry.